When two calendar entries overlap, the blocked time they share is subtracted twice when free time in a range is computed. Any calculation that measures unblocked time then comes out too short, so time items get wrong positions or durations whenever holidays or other blocked periods overlap. Overlapping blocked time should count only once, so the free time is correct.

Right now Unblocked begins with the whole span from `from` to `to`. It walks every entry's Occurrences over that range and clips each start/stop pair to the range. Then it subtracts each clipped interval on its own. Two entries that cover the same hours therefore take those hours off twice, and the result can even go negative. The clipping is fine. The flaw is that the intervals are never merged.

I'll collect all clipped starts and stops into two arrays and sort them together by start with Array.Sort(keys, items). Then I sweep them, keeping a `reached` marker that starts at `from`. For each interval I only count the part after `reached`, and I move the marker forward. I prefer this to building an explicit merged list, since I only need the total. An interval fully inside an earlier one, or one that ends before `reached`, fails the `t[i] > a` check. It adds nothing and leaves `reached` alone, so a short interval never pulls the marker back. Zero-length intervals are skipped the same way.

A test should use two 48-hour entries offset by a day. Together they block three days, not four. With a refusing StartMovedIntoBlockedTime handler and a calculated stop, that setup should move the start to day three and keep the stop at day five.